When the key status of a layer is loaded, buttons that hold Mouse mappings never show their assignment. This covers both default mappings and saved ones. Those buttons keep whatever text an earlier load left on them. A button mapped to right click shows nothing useful. Each button should show its current mouse assignment, including right click, for the normal and the secondary layer. That way the displayed status matches what the profile actually does.

LoadKeysStatus first calls RefresButtonGroup, then loops over objKeyMappingList.MappingList. The loop is filtered to items whose MappingGroup is not Mouse and whose IsHyperShift matches the requested layer. So the mouse branches further down in the loop are never reached by a Mouse mapping. Any button reached only by a Mouse mapping keeps stale text from earlier loads. The fix is to drop the MappingGroup condition and keep only the layer check, so that default and saved Mouse mappings both reach those branches. I also need to update the comment, which currently says "non-Mouse mapping". The alternative is a separate pass just for Mouse mappings. I'd rather not, because the existing branches already work out the button key per group and set AssignmentValue there.

Once Mouse mappings flow through, the branch that maps MouseAssignment values to localized text turns out to have no case for RightClick. I'll add one that uses MouseAssignmentType.RightClick. Two other spots need attention. The sensitivity parsing now sees default clutch buttons that hold a DefaultModel with only field 0, so it should guard on the split length before it reads the XY fields. The dual-mode toggle should also record IsDualMode on the selected profile. A test should load each layer and check the cases that now get through: a right-click mapping shows the localized right-click text, a default clutch doesn't throw, and a mapping from the other layer still doesn't touch that layer's buttons.